Opening the application settings dialog from this panel form no longer builds against the current settings and main-window types. The dialog's constructor call needs to match what it now expects, so users can open panel settings from this form again.

Right now the button handler builds frmAppSettings by passing _Cliente.Firmware cast to uint. It also takes the sixth Parent up the chain and casts it to frmMain, which resolves through this file's namespace. The comment above the call already warns that the chain must be exactly six levels deep and end at the main form, or the cast throws. Around the project the main-form type seems to be shifting. Callers now use var for TrovaFrmMain's result, pass _myForm._MyMain into Comm, and give sActiveRow a default in the Living_* constructors. So frmAppSettings probably wants the IxraVex.frmMain type, and firmware in the same type that _Cliente.Firmware already has. Keeping the explicit uint cast would probably stop matching the parameter.

I could swap the Parent chain for general.TrovaFrmMain, as other forms do. But that changes how the owner is found. I'd rather only qualify the cast as IxraVex.frmMain and pass Firmware as it is. I still need to confirm that frmAppSettings' firmware parameter matches _Cliente.Firmware's type, and that the sixth ancestor really is an IxraVex.frmMain at runtime. A test should open the dialog from a hosted instance and check that no InvalidCastException occurs and that a DialogResult comes back.